The pun minigame script is full of throwaway locals that hold nothing but a literal or a one-off expression. Names like yay, amountOfZero, zero, zero2, zero3 and one exist only to feed a single colour alpha, and result exists only to feed a single position component. They clutter the reset, intro, button-reveal and answer paths and make simple "hide this" or "show this" steps harder to read. I want them gone so that each step reads directly, with behaviour unchanged: every alpha still ends up 0 or 1 where it does now, and the face still slides the same way.

Today this script uses the same pattern whenever it hides or shows a sprite or image. It declares an int such as yay, amountOfZero, zero, zero2, zero3 or one. It copies the colour out of yea, front or buttons[i], assigns the int to the copy's alpha, and writes the copy back. The left-face slide works the same way: it computes a float result from leftFace.transform.position.x minus 1 * Time.deltaTime * 2, copies the position, sets x to result and writes the vector back. The temporaries carry no meaning and are used exactly once. In ShowButtons the name one is even declared three times, once in each spot branch.

The copy-then-assign-back steps have to stay. Color and Vector3 are structs, so a property such as .color or .position returns a copy, and changing its alpha or x in place would not reach the object. I will keep that shape and only inline the value into the field assignment: colorFade.a = 0, buttonColors.a = 1, temp.x = the expression. I could fold the three spot branches in ShowButtons into a single buttons[spot] access, or write out whole new Color values, but that changes structure beyond the cleanup. Writing whole colours would also risk dropping the existing RGB, so I won't do it. The int-to-float conversion of 0 and 1 gives identical alpha values, so nothing changes visually.

One thing to check in the slide expression is that it reads the position before the copy is modified. Inlining keeps that order, because the right-hand side reads leftFace.transform.position again, and that value is still unchanged at that point. The expression also keeps its existing precedence exactly: x minus (1 * deltaTime * 2). I won't "fix" it while inlining, because the goal is no change in behaviour.

The same tidy-up is being applied in the sibling scripts for the spotlight, the logo and the ledger, so this one should match their style. A test, or a manual play in MicroTester, should confirm three things. After setup, yea, front and all three buttons have alpha 0. ShowIntro makes front fully opaque. The chosen button becomes opaque. On a right answer, yea becomes opaque. On a wrong one, the left face still drifts left at the same rate.